When a survey file path typed or pasted into the import form uses forward slashes, such as "C:/rilievi/job.gsi", the booklet name keeps the whole folder path instead of just "job.gsi". Paths with "/" separators should yield the bare file name, just as backslash paths do.

In frm_leggeFileLibretto, NomeLibretto starts as txt_file.Text. A loop walks Nf back from Len(NomeLibretto) and cuts at the first "\" or ":" it meets, keeping what follows. A "/" is not checked. So "C:/rilievi/job.gsi" is cut only at the drive colon, and the name becomes "/rilievi/job.gsi". A relative path like "rilievi/job.gsi" has neither character and is kept whole. Windows accepts "/" as a separator, so these paths are valid input. I'll add "/" as a third character in the same test and update the comment to match. I'm not switching to Path.GetFileName, even though it follows the same rule: a name with no separator stays whole.

The same scan is copied into the other file-reading routines, and into rito and FrmImpCubeA where the folder part is kept as well. Each needs the same fix, or behaviour will differ by format. A test should check that forward-slash, mixed-slash and backslash paths all give the same name, and that a name with no separator stays unchanged.